The diagnostic page does nothing today. The Index action and every section action (general info, database, portal and API, primary server, Windows service, WCF service, HC port, HC COM, task scheduler, servers) return null, so neither the page nor any of its sections renders. Each section should show the list of diagnostic items that the matching API route returns. General info and task scheduler info are fetched for a specific control server. A section whose API call comes back empty should still render rather than fail, so one empty source does not break the whole page.

Right now `DiagnosticController` is a shell. Its constructor is empty, so `_diagnosticServiceClient` is never assigned, and it declares a `ControlServerServiceClient` field that nothing uses. Every action returns null. On the client side, `DiagnosticServiceClient` already has one method per section. Each one calls `GetAsJsonAndDeserialize<ListDiagnosticItemsModel>` with a route taken from a `WebApiUrls` entry, stores the result as a `Task<ListDiagnosticItemsModel>` and blocks on `.Result`. `GetGeneralInfo` and `TaskInfo` also run `string.Format` with the control server id over their entries.

Two things therefore need doing. The controller needs a working client and has to render something from each action. The client methods should also stop depending on the `WebApiUrls` indirection. I'm putting the diagnostic routes directly in each method: "diagnostic/primaryserver-info", "diagnostic/database-info", "diagnostic/portalandapi-info", "diagnostic/winservice-info", "diagnostic/wcfservice-info", "diagnostic/hccom-info", "diagnostic/hcport-info" and "diagnostic/servers-info". The two id-bearing ones are "diagnostic/{0}/general-info" and "diagnostic/{0}/taskscheduler-info". The placeholder lives in the literal now, so it can't silently go missing from a shared entry. With that indirection gone, the comments saying the GeneralInfo entry must hold a {0} placeholder describe a shared entry that no longer exists, and their wording probably wants a touch-up. The routes themselves still need checking against the API's diagnostic controller, because a wrong path only shows up at runtime. Whether the `WebApiUrls` entries become unused and can go also needs a look elsewhere in the project.

I'm also dropping the `Task<>` local and `.Result` and returning the helper's value directly. For that to compile, `GetAsJsonAndDeserialize` has to hand back the model itself rather than a task. I need to confirm its signature in the base client. If it still returns a `Task`, this form won't build, and I'd rather have the helper decide how it waits than repeat `.Result` in ten places.

In the controller, the constructor creates a `DiagnosticServiceClient`, and the unused `ControlServerServiceClient` field goes. Rather than writing the same `PartialView` call ten times, I'm adding a private `Section` helper. It renders the `_DiagnosticItems` partial with whatever list comes back and substitutes an empty `ListDiagnosticItemsModel` when the client returns null. That way an empty or failed source shows an empty section instead of handing the view a null model. The `_DiagnosticItems` partial has to exist and accept a `ListDiagnosticItemsModel`, which is worth checking. `Index` returns the page view with a `TemplateModel` whose title comes from `Localizer.Make("diagnostic")("Title")`. That needs `using BRARENEX.Web.Common` and `BRARENEX.Web.Models.Shared`, and the diagnostic localization resource has to contain a Title key.

There are some edge cases. The `TaskSchedularInfo` action name is misspelled, but a comment notes that the action name is part of the URL, so I'm leaving it alone to avoid breaking the route the page calls. `GeneralInfo` and `TaskSchedularInfo` take an `int controlServerId`. If the page calls them without an id, model binding fails before the client is ever reached, so the view's links should be checked to make sure they pass one. `GethcPortInfo` keeps its odd casing, since the controller calls it by that name.

Tests should pin down the exact route each client method requests, with the id formatted into the second path segment for general info and task scheduler info. Each controller action should return the `_DiagnosticItems` partial with the client's model, and should fall back to an empty model rather than null when the client returns nothing. `Index` should return a view whose model carries the localized title.